The studio side of the Replace Keyword task reads and writes its configuration using key names and current-user value type names that the runtime task configuration class does not offer. The class should expose those keys and names so the studio code can use them directly. Existing stored configurations must keep loading with the same keys and numeric values.

Today the Replace Keyword `TaskConfiguration` keeps its key strings in `TaskConfigurationConstants`: `KeywordTypeID`, the old and new currency format IDs, the old and new value properties, `KeywordValue` and `NewKeywordValue`. Its value-type enum has `UserID`, `UserName` and `UserRealName` (= 4), but no current-user names. The studio code probably expects these under its own names. I plan to add public constants on the class, each set equal to the matching `TaskConfigurationConstants` entry. That keeps the string defined in one place, so the two sides cannot drift apart. I am doing the same in the sibling DeleteAutoFillValue and ImportDocument configurations. Some validation and report rules elsewhere now refer to keys through the nested `TaskConfigurationConstants`, so I need to check every caller of this class.

For the enum, I am adding `CurrentUserID`, `CurrentUserName` and `CurrentUserRealName` as aliases of the existing members rather than renaming or renumbering them. This probably matters because the numbers are stored in saved configurations. One catch is that aliased values share a number, so `ToString` or `Enum.GetName` on 4 may return either name. I need to check whether anything stores or compares these values by name. Tests should pin down three things: each new constant equals its underlying key string, each alias equals its original member's numeric value, and a saved configuration still loads with the same values.